Choosing a WorkSpace in the main window does nothing beyond storing the path. The WorkSpace's settings file is not read or validated. The template list, template sources and coordinate systems do not reload. The CFG and WorkSet locations are not filled in, and the default template is not selected. The window also does not refresh when these values change. Picking a WorkSpace should load its settings, apply them, and mark the choice as valid or invalid. For an agency ProjectWise datasource, it should also gather the project folders that already exist so that duplicate names can be refused.

Today workSpaceLocation, workSetTemplates, selectedWorkSetIndex and workSetLocation are plain auto-properties. Setting workSpaceLocation stores a string and nothing else. None of the four raises PropertyChanged, so bindings on them never update after the view model sets them. A new WorkSpace therefore leaves the template list, its selection and the WorkSet path stale. Nothing reads the chosen WorkSpace's settings either.

I'll put backing fields behind all four and call OnPropertyChanged in each setter. Choosing a WorkSpace is the event that should drive the reload, so the work goes in the workSpaceLocation setter rather than a separate command the view would have to remember to call. The setter calls getWorkSpaceSettings and then isWorkSpaceLocationValid, and adds each Logger to _log so the user sees what happened. Validation is what refills workSetTemplates, the template sources and the GCS lists, so it has to come before anything reads them.

After that, GlobalVars holds what the settings supplied. I copy workSetCFGsLoc and workSetLoc into workSetCFGsLocation and workSetLocation only when they are non-empty, so a settings file without them doesn't wipe what the user typed. Each path gets exactly one trailing backslash, because the workers append names straight to these paths. The default template is matched by folderName against GlobalVars.workSetTemplateName, case-insensitively. If nothing matches, the index falls back to 0. I need to check whether workSetTemplates can be empty or null after a failed validation. The FirstOrDefault and IndexOf calls assume a list exists. To repoint the coordinate system list at the reloaded lists, I reassign isSurvFt to itself. That reuses the units setter's logic instead of duplicating it, but it only works if that setter doesn't short-circuit on an unchanged value, so I need to confirm that. The border brush goes green or red from the validation result. I set it last so it reflects the final state.

For ProjectWise with GlobalVars.isOHDOTDS, I fetch existing PIDs through getOHDOTPWExistingPIDs into _existingPIDS, which later checks reject duplicates against. If the fetch fails, I log the failure in red and turn off create mode. Without the list, a new project could collide with an existing one. I assign whatever came back even on failure, so I should make sure the helper never hands back null, since _existingPIDS starts as an empty list. The new usings for Globals, Models and System.Collections.Generic support this.

A test should set workSpaceLocation to a valid WorkSpace and check several things. PropertyChanged should fire for the four properties. Both locations should end in a single backslash. The selected index should land on the named default template, or 0 when there is no match. The brush should be green. A second case covers an invalid path: the brush goes red, an error is logged, and locations stay unchanged when the settings supply none.